The market row component and a few neighbouring scripts are hard to read. The private field holding the listed character is misspelled "Maket", some locals have cryptic names ("soo", "tg", "levelPlayerX"), and callbacks are wrapped in explicit delegate constructors that add nothing. Please clean up the naming and the callback noise so the code reads plainly. Behaviour must not change at all: the same stars, texts and popups appear, and the same API calls go out with the same parameter keys, because the server contract and the UI both depend on them.

Right now the market row keeps the listed character in a private field called _characterInMaket. SetMarketItem stores it and UpdateMarketItem reads it for the name, seller and price texts and for the star loop. OnBuy, Buy, the purchase reply handler, the cancel request and the OnUpdate notification all read it too. Every use repeats the misspelling, so anyone searching for "Market" misses it. The star loop also calls its SpriteOnOff component "soo", which says nothing. Callbacks are wrapped as new APICall.CallCompletedFunction(this.ReceivePurchaseOffer) or new Action(this.Buy), which is noise, because C# converts a method group to the expected delegate type on its own.

I'm going to rename the field to _characterInMarket everywhere in this class and rename "soo" to spriteOnOff. Where a method is handed over as a callback, I'll pass the bare method group. The lambda given to ShowPopup after a successful purchase keeps its new Action wrapper. It's a lambda, not a named method, and I'm only touching the method-group cases. I'll do the same cleanup in the related scripts. The collection card's star loop has the same "soo". The variations panel subscribes to OnCardSold through new System.Action. The level-up reward, room info and preset copy requests wrap their callbacks. RoomButton has "tg", Room.IsAccessible has "levelPlayerX", PresetsUI has a local "_preset" that looks like a field, and PresetCopy.CopyOk has a parameter "scb". RoomsInfoProperties has GetRankingList and GetPresetsList, which actually return name arrays, so I'll rename them to GetRankingNames and GetPresetsNames and fix the doc comment that mentions them. Those two are public, so every caller has to be updated as well. I still need to search the project for them, including any inspector or SendMessage-style string references. The same goes for any caller that passes CopyOk's last argument by name.

I'm choosing renames and method-group conversion instead of restructuring, because the aim is readability with no change in behaviour. I considered also fixing the dictionary key "characterInMakretID" in the cancel request, but it isn't an identifier. It's part of the request the server reads, and the comment next to it says it must match what the server expects. I'll leave that string exactly as it is. The purchase call's "characterInMarketID" key stays the same too.

There are a few edge cases. Renaming a private field on a MonoBehaviour could drop inspector data if Unity serialized it. This field is private and has no SerializeField attribute in the declaration, so it probably isn't serialized, but I'll check. Method-group conversion can hit overload ambiguity if APICall or ShowAskPopup has several overloads that take different delegate types. I need to confirm that each call still binds to the same overload as the explicit wrapper did. Removing an event handler with -= on a method group still works, because delegates compare by target and method. So the remove-then-add pattern for OnCardSold still leaves a single subscription.

The "CAS NON PREVU" log and the early return for the player's own card stay exactly as they are. The star pooling logic stays too: a row reuses stars it already has, creates only the missing ones, lights those below Level, and hides the ones beyond LevelMax.

Tests should pin down that nothing observable moves. A row with Level 2 and LevelMax 5 should show stars 0 and 1 on and 2 to 4 off. Reusing that row for a card with a smaller LevelMax should hide the extra stars. The purchase request should carry "characterInMarketID" and the cancel request "characterInMakretID", each with the InMarketID value. OnBuy for the player's own card should show no popup. Calling SetMarketItem twice for the variations panel should leave one OnCardSold subscription. Beyond that, the project compiling cleanly after the public renames is the main check.